The main window's dashboard and suggestion buttons have no test coverage. Clicking them should open the right dialog: the WeChat public-platform home page for the current token, and a help dialog that lists the QQ contact. Without a test, a broken handler would go unnoticed.

Other main-form behaviour already has tests that use the Ui helper. It runs an action and intercepts every modal form it shows through a callback that returns a DialogResult, and I can reuse that here. I log in through Platform.Login and build a MainForm. Then I fetch the private btnView and btnHelp bar items with Ui.Field and call PerformClick on each, so the real click handlers run and not something copied from them. I dispose the form afterwards.

In the dialog callback I record what each form displays. If it is a ViewForm, I take its Url. Otherwise I read the lblHelp label's text. I assert that the first URL is the mp.weixin.qq.com home address with WeChatPublicClient.token appended, because that ties the dashboard to the logged-in session. I only check that the help text contains the QQ line, so a wording change elsewhere in the text won't break the test. The order of the two entries depends on the click order.